On the main page, tapping the play icon does nothing, so the stream cannot be started from the home screen. Tapping play should flip the icon over to pause with the same animation the pause button already uses, and it should start the audio.

The view code already wires lblPlayMenu to a tap handler named OnTapGestureRecognizerTappedPlay. It also starts lblPauseMenu hidden and rotated to -90 on the Y axis. The code-behind has only the pause handler, so there is nothing to act on a play tap, and the layout probably does not build without it. I am writing the play handler as a mirror of the pause one. It rotates lblPlayMenu to -90 with SpringIn, hides it, shows lblPauseMenu and rotates it back to 0 with SpringOut. Then it calls IAudio's Play_Pause through DependencyService.

I am reusing the single toggle method rather than adding a separate play call, so the platform side stays as it is. The catch is that the icon state and the player state are only in step if each tap is a real toggle. Fast double taps during the 200 ms rotations could put them out of step. A test should check that a play tap leaves pause visible at rotation 0 and play hidden, and that Play_Pause is called exactly once.